Two localization lookups report success but give back nothing. Selecting a master entry by id returns true, yet the entry stays at its default value. Reading export metadata throws instead of filling the dictionary. Callers need the selected entry and the per-id metadata to actually be populated.

In the select path, `MasterLocEntryHelper.SetMasterLocEntry` gets `entry` by value. The populated object is built inside the callee, so the caller's out parameter never changes, and `TrySelectMasterEntry` returns true with an empty entry. I'll pass it by `ref`, which means the helper's signature has to take `ref` too. The export-metadata path asks for `Dictionary<ulong,LocalizationMetadata>` explicitly. The existing reader side probably doesn't handle a whole-table result in that form, so the call throws. Rather than fixing only the call site, I'll add extension overloads next to `GetLocalizationMetadata`. One reads every row into a dictionary keyed by ID, and one reads the first row. That way `TryGetQueryResult( out metadata )` can resolve by type. `GetLocalizationMetadata` itself also has to take `ref` and read the "ID" column, because the dictionary key comes from it.

Edge cases: an empty result should give false and an empty dictionary, and the caller already falls back to a new dictionary. Tests should pin three things: `TrySelectMasterEntry` returns the stored ID, content and category; it returns false for an unknown id; and recorded metadata comes back with its speaker and notes.